When a voucher number on this invoice form is already taken and the user agrees to have it bumped to the next free number, the next number is worked out from the date that was last stored in the master record, not from the date currently typed on the form. If the user changes the voucher date before saving, the suggested number can follow the wrong date's numbering sequence. The regenerated number should always follow the date the user has entered on screen, so that numbering stays consistent with the voucher being saved.

In the save-time validation there are three places where txtSo_Ct.Value is replaced by a result from mo_DataAccess.Cong_So_Ct. Two come after a Yes answer to a MessageBox prompt (text strings 32 and 1554), and the third runs with no prompt. Each passes EZInstance.Subsidiary, this.InvoiceCode, the current number and a date. That date is currently LocalMasterRow[CTSXData.ColumnNames.Ngay_Ct]. At this point the row probably still holds the loaded or previously bound date, not what the user has just entered in txtNgay_Ct. Cong_So_Ct probably uses the date to pick a numbering period or prefix, so a stale date can give a number from the wrong sequence.

The fix is to pass txtNgay_Ct.Value in all three calls, so the calculation uses the same source as txtSo_Ct.Value, which is also read from its control. Another option is to push the control values into LocalMasterRow before this validation runs. That would touch the order of the whole save routine and might set off side effects on the row, so reading the control directly is the smaller change. All three branches must change together, or the result would depend on which path runs.

Edge cases still need a look. txtNgay_Ct.Value may be null or DBNull if the date is empty, and whether Cong_So_Ct accepts that needs checking, unless date validation probably runs before this step. A test should open an existing voucher, move its date into a different numbering period, force a duplicate number, and check that the regenerated number matches the new date's sequence.